The image helper methods in BRADARA.Common.Libs (Cut, Thumbnail, Compound and the routine that picks an image's dominant colour) are hard to read and review. Their locals are one-letter or vague names such as i, a, i1, i2, temp_value and maxrole. A reader has to trace each variable back to its assignment to tell the source image from the canvas, or the left image from the right one. I want these locals to have names that say what they hold. Every method must behave exactly as it does now, and the public signatures must stay the same, so callers are unaffected.

Today Cut loads the source into a local called i, clamps the requested width and height to the source size when they are greater than or equal to it, draws that region onto a new Bitmap b and saves it. Thumbnail also loads into i, computes a scaled size from times and the bool flag, and draws onto a Bitmap called a. Compound loads p1 into i1 and p2 into i2. It makes a canvas as wide as both together and as tall as the taller one, draws i1 at the origin and i2 offset by i1.Width. The colour routine counts sampled colours in dic, then scans for the highest count using temp_value and maxrole.

The problem is only naming. Nothing here is broken in a way this task addresses. The names just hide intent. In Thumbnail the flag parameter is already called b, which is probably why the canvas ended up as a. That leaves a method with the locals i, a and g and the parameter b, and they are easy to confuse. maxrole does not say "most frequent colour", and temp_value does not say "its count". The same clean-up is happening across other helpers in this namespace, for example the management and registry locals, so this file should follow the same style.

I'll rename the source image to source in both Cut and Thumbnail, and the Thumbnail canvas to thumbnail. In Compound, i1 and i2 become leftImage and rightImage, because the drawing code places p1 at x = 0 and p2 immediately to its right. In the colour routine they become maxCount and primaryColor. I'm deliberately leaving the parameters alone: path_source, path_save, p1, p2, times and b are part of public signatures, and renaming a parameter can break callers that use named arguments. I'm also leaving the Bitmap b and Graphics g locals in Cut and Compound as they are. They are conventional and unambiguous once the images around them have proper names. Every rename has to reach every use, including the DrawImage arguments, the width and height expressions, and the Dispose calls at the end, or the code won't compile.

The edge cases I need to keep intact are the ones the logic already encodes. Cut's clamping uses >=, so a request exactly equal to the source size is treated the same as a larger one. Compound's height is taken from the strict comparison leftImage.Height > rightImage.Height, and otherwise from the right image. The colour scan uses a strict > against maxCount. When two colours tie, the first one met in dictionary enumeration wins, and if nothing is counted the result stays Color.White. None of these conditions change. Only the identifiers in them do. The order of the Dispose calls stays the same too.

Nothing outside this file should need updating, since no signature moves. Still, I'll build the project to confirm that nothing reaches these locals by name, for example through reflection or string references.

A test for this should pin the existing behaviour so the rename is shown to be neutral. For Cut, the saved image has the clamped dimensions when the request is larger than the source. For Compound, the output width equals the sum of the two input widths and the height equals the larger height, with the second image's pixels starting at the first image's width. For Thumbnail, the output size matches the scaled dimensions for both branches of the flag. For the colour routine, a sample dominated by one colour returns that colour, and an empty tally returns White.